The clock-face code that works out the waiting-state track length carries a nullable cast that adds nothing, which clutters a line that is already dense. It should read cleanly, with no change in behaviour: library duration first, then a positive player duration, otherwise "--:--".

Right now `length` comes from `player.PlayLength(cur, ...)`. The second argument is `lib.Duration(cur.Path)` and, when that is null, a conditional that yields `player.Duration` if it is greater than zero and otherwise a null cast to `(double?)`. That explicit cast was needed before target-typed conditional expressions existed. A branch pair of `double` and `null` has no natural type, so the conditional is now converted to the `double?` that the left side of `??` demands. The cast is redundant, and it probably draws an IDE or analyzer hint. I drop it and keep the fallback chain and the comment as they are.

I still need to confirm that the project's language version is C# 9 or later. Otherwise the bare `null` will not compile. Other files get similar tidy-ups, so I should check them for the same pattern. A test should pin the three outcomes: library duration used when present, positive player duration used when the library has none, and "--:--" when the player duration is zero or negative and there is no library value.